Other code uses different names for the Tamim announcement model's fields: TitleDesc for the title, HijriDate for the Hijri creation date, and ImageUrl for the images. Today the model only has Title, CreatedHijri and Images. Code written against those other names therefore does not compile. Both sets of names should refer to the same data, and the JSON the model produces should stay unchanged.

The Tamim class exposes Title, CreatedHijri and Images. It also derives Month and Year from Created using the invariant culture. The names TitleDesc, HijriDate and ImageUrl are probably used by pages and services that still need a look, and the model has no such members. I add them as pass-through properties, so each getter and setter reads and writes the existing member. That keeps one source of truth, so a value set through either name is seen through the other.

Each alias is marked Newtonsoft.Json.JsonIgnore. Without that, serialization would write every value twice, and a payload holding both names could deserialize in an unclear order. This matches how the vacation, device and IdValueModel models add their aliases. ImageUrl shares the same list instance as Images rather than copying it. A test should check that setting TitleDesc changes Title, that ImageUrl returns the Images list, and that serialized JSON contains none of the alias names.